The TimeScheduled field is mapped as a nullable DateTime in several LINQ to SQL entity classes. The values it has to hold are free text and do not always parse as a date. The field should map to a text column so that any scheduled-time value can be stored and read back as entered.

Right now each entity keeps _TimeScheduled as System.Nullable<System.DateTime>. Its ColumnAttribute declares DbType="DateTime" with UpdateCheck.Never. The same mapping appears in three entity classes, which probably map related tables or views that share this column. A DateTime mapping cannot take values that are not valid dates, so the backing column probably needs to become NVarChar(MAX). The mapping has to follow it. I will change the field, the property type and the DbType together in all three classes, so the classes agree with each other and with the schema. Keeping DateTime and parsing the text on the way in would still lose any value that does not parse.

Null should still work, because string is a reference type. Any code that reads TimeScheduled as a DateTime, compares it, or formats it will stop compiling or will act differently. Those callers, along with the property setters and change notifications, still need a look. A test should write a value that is not a date, read it back unchanged, and also check that null round-trips.